In the helper that raises a database's default command timeout, the local holding the requested seconds is called `to2`, which sits right beside `to` and is easy to misread. It should get a name that says what it holds, with no change in behaviour, so the grow-only comparison reads clearly.

Right now the method reads `db.DefaultCommandTimeOut` into `to` and converts `tm.TotalSeconds` with `Convert.ToInt32` into `to2`, which rounds ties to even. It writes the value back only when the timeout is unset or `to2` is larger, and it returns the old value. With `to` and `to2` next to each other, it is easy to mix up which one is the current timeout and which one is the request. I am renaming `to2` to `requestedSeconds` and keeping `to` as it is, since it is the value the method returns. This is a pure rename. The rounding, the `HasValue` check, the strict greater-than comparison and the return value all stay the same.

The same kind of cleanup goes into the other files, replacing vague names like `like2`, `value1` and `value2` with names that say what they hold. Nothing outside the method can see the local, so no callers need to change. The existing comments already spell out the behaviour that any test should fix in place. With a current timeout of 30 and tm of 2 minutes, the timeout becomes 120 and the method returns 30. A current 300 stays 300 and the method returns 300. An unset timeout is always replaced. 90.5 s rounds to 90.